When a health bar hides itself at zero health, every other bar that uses the same materials hides too, because the visibility write lands on the shared material. Each bar should hide and show on its own. Damage feedback popups should also be gone within 1.5 seconds, as coins already are.

Right now UIHealth.SetUI writes "_Visible" to mask.sharedMaterial and fill.sharedMaterial, as its own comment says. So one bar auto-fading at zero changes every renderer that uses those assets. The smallest fix is to write through mask.material and fill.material instead. That gives each bar its own copy, which matches how the rest of the bar code already talks to renderers. A MaterialPropertyBlock would avoid making copies, but it is a larger rework. Per-bar copies live as long as their renderer, and that probably still needs a look for pooled bars. In AutoFadeHidesAtZeroAndShowsAtItsMarks I hold the original sharedMaterial and set its "_Visible" to 1. After the first step hides the bar, I check that value is still 1. Once .material is used, the renderer's sharedMaterial points at the copy, so the existing per-health assertion still reads this bar's own state.

The events feedback test expects coin and damage popups on different lifetimes. Damage currently survives 1.5 seconds, which is wrong. Damage should be destroyed by then as well. The popup lifetime handling needs checking so both clear within that window.